In StoryManager.ShowDialogUI, the locals that hold a speaker's head image and display name have vague names (`text`, `roleAttr`). Nothing says which is the head and which is the name. Anyone editing the dialog code can easily swap the two when passing them to the left or right panel. The names should make each value's role clear, with no change in behaviour.

ShowDialogUI casts its argument to StoryDialogAttr and calls GetRoleAttr with the RoleID. That call returns one string and writes another through an out parameter. The code then passes the out value first and the returned value second to ShowLeftPanel or ShowRightPanel. Which panel gets used depends on HeadDirection, 1 for left and 2 for right. Because the locals are called `text` and `roleAttr`, the reader has to look inside GetRoleAttr to learn that the out value is the head and the return value is the name. The order of the panel arguments only makes sense after that.

I'm renaming the locals to `head` and `name` rather than changing GetRoleAttr's signature. That keeps the fix to this one method and leaves every other caller alone. The argument order, the HeadDirection checks and the SetClick call all stay exactly as they are, so the behaviour is the same. A test, if I add one, should check that for each direction the panel gets the head first, then the name, then the context.